In the calnovo shelf property view, undoing a change of the shelf type (单伸 to 双伸) from the tool bar should leave the dropdown showing the restored type, and redo should then bring back 双伸 and its boards. Today the view and the history can drift apart, so redo is unreliable.

PropertyView_calnovo sets mHJType.value once from shelvesType and again inside its shelvesType subscription. Assigning .value on a TMP_Dropdown fires onValueChanged. When undo sets the type back, the view's own handler probably treats that as a fresh user edit and records a new change, which would clobber the redo step. So the dropdown should follow the reactive type with SetValueWithoutNotify. The separate initial assignment then becomes redundant, because the UniRx subscription pushes the current value straight away. The stacker shelf view and the LDJ station view set their dropdown's .value only once, with no subscription, and get the same fix.

The existing test undoes 双伸 and checks only that there are 2 boards. I'll make it assert the board count and the dropdown's displayed option text together, 2 and "单伸". Then it should press XiaYiBu and assert 4 boards and "双伸". That pins down both halves: the view tracks undo, and redo still exists afterwards.